In the OnRenderObject debug circle drawing of KORNWPServer, two local names mislead. `prevX` actually holds the previous step's angle, not an x coordinate. `doRadius` is just the circle's radius. Anyone reading the loop has to work out what each value really means. Rename them so the code says what it does. The drawn output must stay exactly the same.

The loop steps `i` from 0 to `numSteps`-1 and computes an angle `a` as a fraction of a full turn. Once a previous angle exists, it emits a GL line segment from that angle to the current one, offset by `arrowStart`. The variable storing that previous angle is called `prevX`, which reads like a horizontal position. It is actually fed into `Mathf.Cos` and `Mathf.Sin`, so it is an angle in radians. `doRadius` has an unclear prefix and is only the scale applied to both components. I'll rename them `prevAngle` and `radius`. That matches the existing comment describing the -1000f value as "no previous angle yet". It also fits the other renames going on across the project, such as `remainingSeconds` and `stickDir`.

This is a pure rename, so behaviour must not shift. The -1000f sentinel stays, along with the comparison against it, the first step emitting no segment, and the circle staying open at 99/100 of the turn. No other method in the class should refer to these locals, since they are scoped to OnRenderObject. A check only needs to confirm the same vertex sequence is produced for a given `arrowStart`.